Crash camera behaviour is spread across optional partial hooks in the camera, photo mode and the static RCCP helper. If no part fills them in, crash mode quietly does nothing. The crash shot should work directly, and scripts should be able to start one with RCCP.TriggerCrashCam.

Today RCCP_Camera declares CrashShot only as a partial method. The crash camera's part of the class is meant to supply the body. When no body is compiled, the calls vanish, so in crash mode the rig is never placed on the shot. RCCP_PhotoMode.EndCrashShot and RCCP's static EndCrashShot have the same dependency. I'll drop the partial modifiers and write the bodies in place. In CrashShot the rig takes RCCP_CrashCamera.Instance's crashFOV as targetFieldOfView and copies that camera's position and rotation. The crash camera already turns itself toward the impact each frame, so the rig just follows its transform and needs no aiming of its own.

Whatever currently supplies the partial bodies probably has to go, or the methods become duplicate definitions. That still needs a look. I also need to check whether Instance can be null when CrashShot runs.

In the other files, PhotoMode and CancelCrashCam end the sequence only when the crash camera IsActive or OwnsTimeNow. I'm also adding TriggerCrashCam, which returns false when there is no player vehicle.

Tests should pin down three things. First, in crash mode the rig's pose and target FOV match the crash camera's. Second, cancelling restores time. Third, triggering with no player vehicle returns false.